Our TCP connectors keep resetting the socket's receive buffer size before each header and body read, sometimes to just 4 bytes. This hurts throughput and can stall large messages past their timeout. Reads should keep the socket's normal receive buffer, so big frames arrive whole and promptly.

Before the first header read, this file sets client.ReceiveBufferSize to headerLength, and after each body it sets it to 4. Before each body chunk it sets it to body.Length - offset. The comments suggest the intent was to stop one read from running into the next frame. That job is really done by the count passed to BeginRead and Read. ReceiveBufferSize is the kernel's socket buffer (SO_RCVBUF), so shrinking it to 4 bytes throttles the TCP window between frames. The size of the buffer offered to Read already limits how much one read takes, so I'll drop the assignments and leave the read calls as they are.

The same pattern sits in the other connector and client files, so it has to go from all of them. A test should send something large, such as 200,000 bytes, and check that it arrives intact within the default timeout. It should also check that small back-to-back messages still stay in order and keep their frame boundaries.